TopBar_Legacy refers to the LanteTra UI namespace under two different aliases, `Unity` and `UI`, and switches between them from one line to the next. The name `Unity` is misleading in a file that also uses real Unity engine types such as Texture, Vector2 and Resources: readers can take LanteTra labels and textured rects for engine classes. The file should use one clear alias for the LanteTra UI namespace throughout. The top bar's behaviour and appearance must stay exactly the same, and no other file should need to change.

Inside namespace DB.GUI, the file declares `using Unity = LanteTra.UI;` and right after it `using UI = LanteTra.UI;`. Both point at the same namespace. Most of the class uses the first alias: the fields backButton, carRatingHolder and fuelHolder, the label fields, levelProgress, animator, and the static expaClip, plus nearly every construction in the constructor. A few places use `UI` instead, such as middleHolder and premiumIcon typed as UI.Element. The same types therefore appear under two prefixes, sometimes within a few lines of each other.

The problem is readability, not behaviour. This is Unity engine code: it calls Resources.Load<Texture> and builds Vector2 values. An alias called `Unity` makes `Unity.Label` or `Unity.TexturedRect` look like engine classes when they are LanteTra UI types. Keeping two aliases for one namespace also invites people to add a third spelling later, and it makes it harder to search the file for uses of a given type.

I am keeping `UI` and dropping `Unity`. `UI` matches the namespace's own last segment, and it is already used for the element fields, so I only remove the misleading name. I could instead spell out `LanteTra.UI.` everywhere, as the backLight sprite lookup already does with `LanteTra.UI.Atlas.Get`. That would make the long fluent construction chains noisier, and the file clearly prefers short aliases, given Rect and Font. I am leaving that one fully qualified Atlas call alone to keep the change to a mechanical rename.

One case deserves a check. The file also aliases `Font` to `LanteTra.UI.Font.Font`, and the labels use `Unity.Font.TextAlign` and `Unity.Font.TextVAlign`. After the rename these become `UI.Font.TextAlign`. Because the lookup is qualified through the namespace alias, `UI.Font` still resolves to the member `Font` inside LanteTra.UI, the sub-namespace, exactly as `Unity.Font` did. It does not pick up the bare `Font` alias. The same reasoning covers the enum values `UI.ApriteAnimatorAffect.size` and `UI.SpriteAnimatorLoopMode.pingPong`. The odd spelling of ApriteAnimatorAffect is the real type name, so I keep it unchanged. The `as Unity.X` casts after SetName and AppendTo become `as UI.X` with the same target types, so the null-on-mismatch behaviour stays identical.

Using aliases are scoped to the file, so nothing outside it depends on `Unity`. I still need to search the rest of this file, beyond the constructor, for any leftover `Unity.` prefix in the update and remove methods. If one survives, the build fails once the alias declaration is gone. That makes the compiler a reliable net. It is also worth checking that no one added a top-level `Unity` namespace or type that a leftover reference could silently bind to.

There is no logic to unit-test here, because every resolved type and every call is unchanged. The evidence is a clean build with the `Unity` alias removed, and a quick look at the top bar in a scene. Things to confirm: the level, currency, fuel and car-name labels render with the same alignment, the experience marker still ping-pongs twice, and the back and shop buttons still respond.